In the MDF-e window, selecting manifests in the list means ticking each one by hand, which is slow when many are loaded. Users want to tick every manifest at once, and clear every tick at once, before acting on them.

The manifest list, lstMDF, is a ListView with checkboxes, and the window offers no way to change all of its ticks in one step. I'll add two click handlers: one sets Checked to true on every item in lstMDF.Items, and one sets it to false. I prefer two explicit buttons over a single toggle, because a toggle would have to decide what to do when only some items are ticked. An empty list is simply a no-op. Each change of Checked probably raises ItemCheck or ItemChecked, so any handler on those events still needs a look. The buttons in the designer must be wired to these exact method names, including the oddly spelled unmark one.

The XML viewer form's class is now named fVisualizaXml, so the place that builds the enviMDFe preview and opens the viewer has to use that name.

A test should load several manifests, then check that marking leaves every item ticked and unmarking leaves none. It should also confirm the XML preview still opens.